Service Studio's server-communication code no longer builds against the current communication library, which renamed several of its types, members and namespaces. The eSpace ping logic and the certificate-policy and status-code references fail to resolve. They need to match the library's present names while keeping the existing behaviour: test ping only after a successful production ping.

The ping method checks the production _ping.aspx first and returns false at once if it fails. It checks the test URL only when the mode includes test. Today it compares against PingESpaceMode.ProductionAndTest, Production and Test, which the library now calls Both, OnlyPublicArea and OnlyPTA. I map them one to one: Both covers the pair, OnlyPublicArea is the production-only case, and OnlyPTA is the test-only case. The branches stay as they are, so the early return still skips the test URL after a production failure. A test should pin down that each mode hits exactly the expected URLs and that a failed production ping never reaches the test one.

The AuthenticationStatusCode alias no longer resolves and this file probably does not need it. I drop it and alias TrustWhitelistCertificatePolicy from BridaNia.Communication so later references resolve without ambiguity. The same library move touches other clients too: IHttpClient aliases, LicenseType mappings, the token manager and telemetry parameter names. Any remaining uses of the old enum names elsewhere still need a look.